Several methods across the animation export, timeline, model-edit and properties code assign a value to a local variable only to return it on the next line. This adds noise without clarity. I want these returns simplified so the code reads more directly, with behaviour unchanged.

In the AVI exporter, the ErrorAborted case stores Strings.Messages.AVIExportGenericErrorMessage in undeterminedException before throwing ExportException. The remaining-time estimate computes estimateLeft as estimatedTime minus timeElapsed and then returns it. The same pattern appears in the timeline window (a TimeSpan from seconds and a scaled snapshot), in the model-edit stream lookup, and in the filtered PropertyDescriptorCollection. In each case the local has no purpose beyond naming the value. The explanatory comments that are there, such as the linear extrapolation example, already carry the meaning.

I'll inline each expression straight into the return or throw. I'm keeping estimatedTime because it is used in the subtraction and matches the comment. Evaluation order and side effects stay the same. The snapshot return still sits inside its try, so the finally runs exactly as before. The file is still deleted before the throw. No tests are needed beyond confirming that existing ones still pass.